The code that reads rows from the remote JSON results is cluttered with needless casts. In several places each array element is first taken as a generic token and then cast to an object on the next line. Values are also cast to `object` before `.ToString()` is called, and one SQL parameter is built with an `(object)null` cast. This makes the import, model-sync and order-number update loops harder to read and maintain. I want these loops and calls written in plain, idiomatic C#. Behaviour must stay exactly the same: same rows read, same strings produced, same SQL sent.

Each loop over `joRoot["result"]["rows"]` or `joResult["result"]["rows"]` currently runs `foreach (JToken jt in ja)` and then `JObject jotemp = (JObject)jt;` on the next line. This pattern shows up in the work-order import loop, the model-sync loops, and the two places that update 集配单号/订单号/代收货款. Property values are turned into strings with `((object)jotemp["rowId"]).ToString()`, and the same goes for `faultDesc`, `otherTelephone2` and `descc`. The parameter list for the work-order insert passes `(object)null` for `@购买商场`. None of these casts changes what the code does. They are just noise.

For the loops, I can declare the iteration variable as `JObject` directly. C# `foreach` inserts an explicit cast from the enumerator's element type, so `foreach (JObject jotemp in ja)` does the same `(JObject)` conversion as the separate line. A non-object element still throws `InvalidCastException` at the same point in each pass. I'd rather not switch to `ja.Children<JObject>()` or `OfType<JObject>()`. Those would quietly skip bad elements instead of failing, and that is a change in behaviour I don't want to bring in with a cleanup. I also keep the local name `jotemp`, so the body of each loop stays untouched.

For the `ToString()` calls, `JToken.ToString()` with no arguments is an override of `object.ToString()`. Calling it on the `JToken` the indexer returns reaches the same override as calling it through an `object` reference. The other `ToString` overloads take formatting arguments, so a call with no arguments still binds to the override. If a key is missing, the indexer returns null and both forms throw `NullReferenceException` in the same way. So the `rowId` keys used for `dicVNO.ContainsKey` and `dicTempVNO.Add` come out identical, as do the `faultDesc` text matched by the 型号 regex, the `otherTelephone2` text parsed for phone numbers, and the `descc` comparison against `model`.

The `SqlParameter` case needs a little more care, since overload resolution could differ. The constructor that takes a value (string, object) competes with the one that takes a `SqlDbType`. A bare `null` cannot convert to an enum, though. Only the literal zero has that special conversion, not null. So `new SqlParameter("@购买商场", null)` still binds to the value constructor with a null value, which is what the cast picked before. It's probably worth a quick compile-time check that no other two-argument overload taking a reference type exists that would make the call ambiguous. If one did, the build would fail rather than change behaviour silently.

Nothing outside this file depends on these lines' exact form. Helpers such as `Util.GetJSOValue` and `sqlStr` already accept the token types involved, and their calls stay as they are. The `if (stopped) break;` check and the rest of each loop body stay in place.

A test should pin down behaviour, not syntax. Given a rows array from a captured response, the import should still skip rows whose `rowId` is already in `dicVNO`. It should also fill `dicTempVNO` with the same `rowId` strings and pull the product model out of `faultDesc` when `cprodVersion` is empty. The model-sync paths should still match on `descc` equal to `model`. The parameter built for `@购买商场` should have a null `Value`. A malformed element that is not an object should still raise `InvalidCastException` and not be skipped.